In the Tetris grid, empty cells are not repainted after rows are cleared. They keep whatever colour was there before instead of the background colour, so the field looks wrong. The grid repaint also creates brushes and never frees them. Repainting should show empty cells correctly and release the brushes it uses.

After a clear, the code wipes the graphics to ColorParent and fills a light-blue band from 15 * Step down. It then calls ReDraw, which walks every row and column. Each cell is filled with the width and height of its rectangle in Rows[row].Cells. An empty cell is marked by an empty rectangle, so IsEmpty is true and its size is zero. The BrushParent fill for it therefore paints nothing, and the cell keeps whatever is underneath: the light-blue band or older pixels. I can't give empty cells a real size, because IsEmpty is how emptiness is detected. Instead I'll paint empty cells as a Step by Step square at the running x, y. Filled cells keep using their stored rectangle.

Separately, each filled cell and the light-blue band allocate a new SolidBrush that is never disposed, which leaks handles on every redraw. I'll use Brushes.LightBlue for the band and wrap the per-cell brush in a using block.

A test should render the field after a clear. It should check that a cell which became empty shows the parent colour and not light blue or its old colour.